The local variable names in `TripleDESEncrypt` and in the matching decrypt method below it are hard to read and partly misleading. There are misspellings such as `fromMomory` and `toDencrypted`. The encrypt path uses a "decrypted" name for its stream, and names like `indes`, `memoryToRecipe` and `readToEnd` don't say what the objects are. Anyone maintaining or reviewing this code has to work out what each object is. I want names that plainly describe each object's role. The methods must behave exactly as they do now, with the same inputs producing the same output.

`TripleDESEncrypt` builds a `TripleDESCryptoServiceProvider` from `ClientCloudUtil.customKey` and `customIV` with PKCS7 padding and calls `CreateEncryptor` on it. It then writes the ASCII bytes of the input through a `CryptoStream` into a `MemoryStream` and returns the Base64 of the result. The decrypt method does the reverse. It sets up `tripDES` in ECB mode with PKCS7, creates a decryptor, wraps the Base64-decoded data in a `MemoryStream` and a read-mode `CryptoStream`, and reads it back with an ASCII `StreamReader`. The logic is fine; the names are the problem. `toDencrypted` is misspelled and also wrong, since that stream encrypts. `fromMomory` is misspelled. `indes`, `myDesTran`, `memoryToRecipe` and `readToEnd` are unclear, and `readToEnd` reads like a method call.

I'll rename by role and use the same vocabulary in both methods. The transforms become `encryptor` and `decryptor`, the backing buffers `memory`, the crypto streams `cryptoStream`, and the reader `reader`. The two methods then read as mirror images of each other. I'm keeping the change strictly to names. I'll leave the explicit `Close` calls inside the `using` blocks, the call order and the construction of the provider objects as they are. Changing any of that would make it a behavioural change and not a readability one, and it deserves its own review. Reusing `memory` and `cryptoStream` in both methods is fine because they are separate method scopes. I'll still check whether the class has a field or property with either name that a local would now shadow.

Only locals change, so callers elsewhere in the project need nothing. A test should pin down that output stays identical. Encrypting a fixed ASCII string should give the same Base64 as before. Decrypting that value should give back the original string, including for the empty string.